In the configuration tab's actions menu, switching to the ADF formatting library view hides the configuration items (Save to PC, Generate barcode, parameter report, Load to Scanner, Email barcode) and shows the rule-library items. After going back to the configuration view, the menu keeps that library state: the configuration items stay hidden and the rule-library items stay visible. Returning to the configuration view should bring back the normal configuration menu. Load to Scanner should reappear only if it has not been turned off through the write-only switch on the control.

The view-state handler sets group visibility per state: gdBackMenu, gdRefreshMenu and gdConfigMenu. The ADF_FORMATTING_LIBRARY case also changes individual items inside the config menu. Its own comment admits that no other case resets those items, so they keep whatever that case last gave them. The CONFIG_DEF branch only shows gdConfigMenu again. It leaves mniConfigSaveToPC, mniConfigGenerateBC, mniPrintExportParameterReport, mniConfigLoad2Scanner and mniEmailBarcode collapsed, and leaves mniNewRule, mniImportRules, mniExportLibrary and mniRefreshLibrary visible. That is the stale menu users see.

The fix is to set every one of those items explicitly in the CONFIG_DEF case, the mirror of the library case. The awkward item is Load to Scanner. Its visibility is also driven by a write-only property, which collapses it when set to true. Since that property has no getter, the handler cannot tell whether the item should come back. I could read the item's current Visibility, but the library state has already overwritten it, so that value cannot be trusted. Instead I'll have the setter store the value in a private bool, loadToScannerDisabled. It keeps its direct Visibility assignment so the immediate effect is unchanged. CONFIG_DEF then restores the item from that flag. The handler is probably static and reaches the control through obj, so the flag must be read as obj.loadToScannerDisabled. The comment above the library case also has to change, to say that CONFIG_DEF now resets these items.

Tests should cover a few paths. Go CONFIG_DEF to library and back to CONFIG_DEF, and check all five config items are visible and all four library items collapsed. Repeat with the Load to Scanner switch set to true, and check that item stays collapsed while the others return. Also check that setting the switch to false shows the item again after a later CONFIG_DEF.